A digital-input radio button that gets reused for a different data context keeps reacting to changes in the groups it was bound to before, so its checked state can flip when some unrelated group changes. Separately, the checked state is not cleared on visibility change when the input has no parent group. Each button should follow only its current group.

In InitDataContext, whenever the value is a Tuple<object, object, object>, I subscribe _virtualDiscreteInput_CollectionChanged to the new _virtualDiscreteInput's CollectionChanged. That subscription is never removed. When the same AssociatedObject is given a new data context, which is probably common with recycled item containers, the behavior ends up listening to every group it has ever seen. An earlier group's change then runs the handler and sets IsChecked. The fix is to unsubscribe from the current _virtualDiscreteInput at the top of InitDataContext, before the fields are reassigned. That keeps at most one live subscription per button. Unsubscribing a handler that was never attached does nothing, so the first call needs only the null check on _virtualDiscreteInput.

The IsVisibleChanged handler has a related issue. It returns early when _retomDiscreteInput.Parent is null, so a stale true can stay on the button. I will move the Parent check into the assigned expression, so a missing parent sets IsChecked to false. This matches what InitDataContext already does. A test should rebind a button from group A to group B, raise CollectionChanged on A, and confirm IsChecked does not change.